Several prefabs keep a hidden row template (the alliance store's "Rect", the alliance gifts' "SmallGiftCell", the general talent detail's "Item"), and each site hides it with its own hand-written lookup and cast. I want one consistent way to declare "this prefab's field is a template, keep it inactive", so these sites stay short and cannot drift apart.

Right now the alliance setup takes the view from Find by its prefab name, reads the field through Field, casts the result to Component and deactivates its gameObject. The talent detail code does the same thing but gets the view through Resources.Load of a lowercase name plus GetComponent. So the same intent is written in two lookup styles, with casts repeated at each call. A small generic helper that takes the component type, the resource name and the field name, and deactivates that field's object, removes the duplication. I would give it lowercase resource names, as the Resources.Load call already uses.

Probably Find and Resources.Load do not resolve names in the same way, so I need to check that "allianceshopview" and "alliancegiftview" load the right prefabs. A missing prefab or field would now fail inside the helper, so its error should name both. Other sites that hide templates probably need the same treatment. A test should check that, after setup, each listed field's gameObject is inactive on the loaded prefab.